Copying one truss from another fails at the point where the source truss's modifications are copied. This happens in three places in the truss code. The source's modifications object is cast to a type it does not actually have, so the copy throws or does not compile. Copying a truss should carry its modifications across reliably, with no cast failure.

In each of the three copy routines, the code keeps or creates a TrussModifications when the source has modifications. It then calls Modifications.Copy, casting trussFrom.Modifications first to ITrussModifications<StubData> and then to AlmedexTrussModifications<StubData>. The problem is this pair of casts. The object in trussFrom.Modifications, and what Copy expects, is probably AlmedexCuttingInformation<StubData>, not AlmedexTrussModifications, so the round trip through the interface does not hold. I want a single direct cast to AlmedexCuttingInformation<StubData> in all three places. That is simpler than keeping the interface hop, which adds nothing once the target type is right. I still need to check that Copy has an overload for that type and that the source type converts to it. The null handling stays as it is: a null source gives a null target, and an existing target is reused.

Another file gains a Model enum alias for Modeled, related to how a part's truss names its quantity. That probably belongs to the same effort, but it does not affect this cast. A test should copy a truss whose Modifications is populated and check that the data arrives. It should also copy one whose Modifications is null and check that the target ends up null, for each of the three copy paths.